When a finished cycle test is selected for review, the chart does not follow the pressure unit. At startup the test selected in the tests grid is drawn before the saved unit is applied, so it appears in the wrong unit. Picking another unit while reviewing a test redraws the manual capture instead of that test. A reviewed test should always be drawn in the current unit, both at startup and after any unit change, and never be replaced by the manual capture.

Right now selectUnitsMenu(Parameters.PressureUnit) runs only after the tests grid is bound. Binding selects a test and draws it, so that first drawing uses whatever unit was active before the saved one. Moving the unit call to just after CycleTest.REPi is set, before the grid is bound, fixes startup. The other problem is in reloadChart. stripPressUnit_Click calls it whenever no cycle test is running, and it always rebuilds the chart from the manual capture in Parameters.Sampler. When a reviewed test is on screen, this throws the test away and draws the capture in its place.

I don't want a second drawing path. Reviewed tests are drawn as series after an empty first series, so when Grafico.Series.Count > 1, reloadChart can hand off to dataGridTests_SelectionChanged and return. That reuses the code that already draws the selected tests, now in the new unit. It also covers the reloadChart call at the end of setup, which would otherwise overwrite the test drawn during binding. The early return skips the timer1 pause and restore, so I still need to check whether the selection handler manages the timer itself. A running cycle test keeps its current behaviour, because the click handler still skips reloadChart during eRUNNING. I'll update that handler's comment to match. The test should save a finished test in Pa together with a manual capture in bar, then reload with bar as the saved unit. It should assert that series 1 shows 1 and 2, that switching to kPa gives 100 and 200, and that series 0 stays empty.